The photo upload page class is misspelled "UloadImagesPage", and that typo shows up in navigation code and in the page header that UI tests assert against. It should be spelled "UploadImagesPage" everywhere, so the name is readable, searchable and consistent for anyone working on the app.

The page class is declared as UloadImagesPage, with its constructor spelled the same way. AddInfrastructurePage pushes it by that name from both the Next handler and Skip_Clicked. RecordTests asserts that tapping btnNext returns a header starting with "== UloadImagesPage: Upload photos ==", so the typo also shows up in test expectations. That header probably comes from the page's type name. Renaming the class therefore changes the header text, and the test assertion has to move to "== UploadImagesPage: Upload photos ==" at the same time, or it fails.

A full rename is better than an alias because it leaves nothing behind that keeps the misspelling. The class is partial, so the matching XAML file's x:Class and file names probably need renaming too; otherwise InitializeComponent will not bind. I still need to search for other references, such as routes, other tests and other pages. While in AddInfrastructurePage I will also inline the single-use _tafficData grid and rename _parScreen to _param. Neither changes behaviour. The test should confirm the corrected header and that the infrastructure values are still recorded.